The band-splitting routine is hard to follow because its two counters have names that say nothing about what they hold. One is the total number of kept pixels in the picture, meaning pixels that are neither pure black nor pure white and match a palette colour. The other serves as a running count while the split columns are worked out, and as a per-pixel kept flag while pixels are copied into bands. Readers have to rely on comments to learn this. Give both counters descriptive names and keep the routine's behaviour exactly the same.

The routine first scans every pixel of G_inputimage00. It skips pure black and pure white, then looks for the pixel's colour in G_colorarray. The break after the first match means a pixel is counted only once, even if its colour appears twice in the palette. The total ends up in temp1. If temp1 is greater than 250, a second scan resets xsplit01 through xsplit09 and runs column by column, with x as the outer loop. It increments shellno for each kept pixel, and for every pixel, kept or not, it moves split K to x while shellno is still below K*(temp1/10). If temp1 is 250 or less, the equal-width splits taken from csplit stay in place. A final pass resets shellno to zero for each pixel, sets it to one on a palette match, and routes the pixel to a band only when shellno is greater than zero.

The issue is readability only. The name temp1 hides that this value drives the whole decision between splitting by width and splitting by count, and that it sets every threshold. The name shellno suggests something about shells and says nothing about counting. The comments above the declarations, and the worked examples with 1000 and 257, exist mainly to explain these names.

I am renaming temp1 to palettecount and shellno to runningcount. The code itself suggests a bigger step: split shellno into a separate running counter and a separate boolean flag for the copy pass, since it does two jobs. I am leaving that alone here. It changes structure, not just names, and I want this step to be a rename that anyone can check for behaviour by reading it. The comment before the copy pass already says the variable is reset per pixel and acts as a 0 or 1 flag, so keeping the single variable stays understandable. The name palettecount is not perfect, because it counts pixels that match the palette rather than palette entries. I accept that, since the comment at the declaration says what it holds.

Every use has to change together. That covers the declaration, the increment in the first scan, the greater-than-250 test, the increment and the nine threshold comparisons in the split scan, and the reset, increment and greater-than-zero test in the copy pass. I still need to search the rest of the method for any later use of the old names. I also need to confirm that the new names do not clash with a field or local already in scope, because a clash with a field would silently change which variable is read. The comments that mention the old names need rewording, including the 1000 and 257 examples and the note about truncation of the divide-by-ten, so that the text and the code agree.

Nothing about the arithmetic changes. The integer division still truncates. The comparisons stay strict less-than. The 250 cut-off is still a strict greater-than. The redundant inner check that compares each split with x before assigning it also stays. Images with exactly 250 kept pixels still use the equal-width splits, and images with 251 kept pixels switch to splitting by count.

To test this, I would run a few fixed images through the routine before and after the rename and check that all nine split values and all ten band images match exactly. The images should cover three cases: one with at most 250 kept pixels, one whose count does not divide evenly by ten, such as 257, so that band ten takes the remainder, and one with a palette colour listed twice, to confirm that each pixel is still counted once.